Inside CustomMachine's validation, some members are written with the type name in front (CustomMachine.Cockpits, CustomMachine.LastPilot), while their neighbours, such as Bodies, Boosters and Parts, are not. That mixed style makes the checks harder to read, and analyzers may flag it. The checks should read uniformly, and what gets accepted or rejected must not change.

The validation method in CustomMachine checks Body, Cockpit, Booster and Pilot in order and returns the first failure message. Two constants are written with the type name in front, CustomMachine.Cockpits and CustomMachine.LastPilot. The same method uses Bodies, Boosters and Parts without it. Because the code sits inside the record, the prefix is redundant. The fix is to drop it so every bound reads the same way. Nearby types such as CourseNames and StatPack are getting the same cleanup, so this is a sweep rather than a change to behaviour.

The comparisons must stay exactly as they are: the half-open part ranges and the inclusive pilot bound, where `> LastPilot` admits 0-40. So must the messages. Leaving the prefix in place everywhere would also be consistent, but it is noisier. I should confirm that no local or parameter named Cockpits or LastPilot shadows the constants. Tests at the boundaries (24 and 25 for body, 40 and 41 for pilot) should still pass unchanged.